Running a program from a list is blocked unless the setting "lista.permitir_executar" is "1", but the settings screen offers no way to turn that on. The blocked-action message tells users to unlock it in Settings, yet nothing there controls it, so a user who trusts their list has no supported way to allow it. Add a toggle to the settings preferences that persists this permission. It should stay off by default, and the message should point to the section where the toggle actually lives.

Today ListCommandService reads "lista.permitir_executar" from the settings store before running a program from a list. If the value is anything other than "1", it raises a Message telling the user to enable it in Configurações › Geral, then returns. SettingsViewModel never reads or writes that key. A user can only satisfy the check by editing the store by hand, and the message sends them looking for a control that doesn't exist.

I'll add a boolean observable property to SettingsViewModel, alongside AllowMultipleInstances and the other flags, and give it a public constant for the key. The constant gets a short doc comment noting that ListCommandService reads it. On load I'll compare the stored value against "1", so a missing key or any other value leaves the flag off. That matches how ConfirmExit and AutoPlayOnStart load, and it deliberately differs from RestoreGrid, which defaults to on through its != "0" check. An opt-in permission should default to off. On save I'll write "1" or "0", consistent with the neighbouring keys. Since the service checks for exactly "1", the two sides agree.

The service still uses the raw string literal rather than the new constant. Pointing it at the constant would remove the risk of the two drifting apart, but it isn't required for this to work. Its message also needs to name Preferências instead of Geral, assuming that is where the checkbox goes. The view still needs a bound checkbox for the property, and I should check how that section is labelled.

A test should cover three things. A store with no key loads the flag as false. Saving with the flag on writes "1" under "lista.permitir_executar". After that save, the service no longer emits the blocked message.